After the ending, when all 48 visitors have been collected, each new visit picks a random visitor to show. The problem is that this pick overwrites the collected count. The count then goes up by one and is saved, so a player who has collected everything ends up with a saved count between 2 and 48 instead of 48. Anything that relies on that count, such as progress or the ending state, can then treat the player as not finished. The count should stay at 48, in memory and in saved data, while the visitor shown is still random.

Today, when `Inisial.bba_getnum` is 48 or more and `Inisial.ending_flg` is 1, the code assigns `Random.Range(1, 48)` straight into `Inisial.bba_getnum`. The ints-only overload excludes its upper bound, so the value is 1 to 47. The switch then uses it to choose the visitor. `bba_disp` becomes that value plus one, and because the value is now below 48, the "increase the count" block adds one and writes it to PlayerPrefs. The real collected count is lost and the lowered number is saved. The existing test even expects this: it asserts that `bba_getnum` falls anywhere in 2..48.

The root cause is that one variable serves two purposes: the collected count and the visitor chosen for this visit. I plan to split them with a local `bba_no`. It defaults to `bba_getnum` and is replaced by the random pick only in the post-ending case. The switch and the next-visitor calculation use `bba_no`. The increment and save stay on `Inisial.bba_getnum`, which is 48 after the ending, so it is neither changed nor rewritten.

Before the ending, `bba_no` equals `bba_getnum`, so behaviour should be unchanged. The else branch that sets `bba_disp` to 0 is still reached only when the count is 48 or more and no random pick happened. I still need to check whether anything inside the switch cases reads `Inisial.bba_getnum` directly, because those reads would now see 48 instead of the pick. The comments that describe the count being lowered need updating too.

The test should pin down three things. `bba_getnum` is 48 both in memory and in saved data. `bba_disp` is in 2..48. The sprite shown matches `bba_disp`.